A new company that has no federal employer ID number yet cannot fill its Form 941 or Form 943. Filling the report fails instead of producing the form. It should fill the forms normally and leave the employer ID boxes empty, because companies often prepare these forms before their EIN arrives. A regression test should cover both forms.

Today both form fillers take single characters out of strEmployerIdNumber by index. They read positions 0, 1 and 3 through 9, skipping position 2 as the separator, and assume the ten-character "12-3456789" form. When FederalEmployerIdNumber is an empty string, the first index is out of range, so FillReportFields throws for both the 941 and the 943. I handle the two forms a little differently, each to suit its code. On the 943 I wrap the per-box assignments in a check that the length is at least 10, so the labels keep their default empty text. On the 941 I pad the string to 10 with blanks first, so each box gets a space for any position the ID does not reach. That also covers a short, malformed ID without a new branch. The 943 has a chained assignment later that copies the EIN parts to page 2 and the voucher. That probably still reads from the page 1 labels, but I need to check that it does not index the raw string again.

The test blanks FederalEmployerIdNumber in the company dataset. It then runs Initialize and FillReportFields for both forms and asserts that the first ID box is empty after trimming. The trim matters because the 941 box will hold a space.